When a purchase request is first inserted, its flow-history entry is still recorded as "Ingreso", while the request workflow now calls that opening state "Solicitado". The history should record Solicitado, so it matches the request lines and the review step that follows.

Right after BllSolicitud.InsertarSolicitudOrden stores the request and its lines, this form builds a clsInfoFlujoHistorico with state (int)clsInfoSolicitudDetalle.Estados.Ingreso and the text "Ingreso de Solicitud". The other request screens are moving their opening state from Ingreso to Estados.Solicitado, both on detail lines and in their history entries. The review step checks for Solicitado before logging "Cambio de Solicitado a Revisión". A history row written with Ingreso would therefore carry a number that no longer names the first step. Probably Ingreso is being retired from the enum altogether.

I change only the state argument and keep the descriptive text. This constructor still passes Flujos.Todos, while the sibling screens now use Flujos.SolicitudOrden. That choice still needs a look. I should also search for any remaining references to Ingreso. A test should insert a request and check that its first history row stores Solicitado's integer value.